Sorting the item bag by count puts the smallest stacks first when "high" is chosen and the largest first when "low" is chosen, so the choice does the opposite of its label. High should put the biggest counts first, and low the smallest.

In InvenSort, Sort_Item_Count_High returns -1 when lhs.m_Data.nCount is less than rhs's, so smaller stacks come first. Sort_Item_Count_Low returns -1 when lhs is greater. The two comparisons are the wrong way round, which is why the direction choice looks inverted. Equal counts still fall through to Sort_Item_Date_New, and that part is fine. I'll flip the comparison in each function. I won't swap the callers, because the function names should keep matching what they do. The "Ties on count go newest first" comment in High describes the tie-break and stays as it is.

The existing test, Sort_wheel_sorts_the_bag_by_the_order_pressed_twice, only checks that adjacent rows agree with Sort_Item_Count_High. That check passes either way, so it can't catch this. I'll set m_Sort_Item_HighLow to High before driving the UI, and assert that the first row's nCount is greater than the last's. I'll restore the old HighLow value in the finally block, next to m_Sort_Item, so other tests aren't affected. The new assertion assumes the bag doesn't hold equal counts everywhere, which the lobby fixture probably satisfies.